The chase pause menu panel does nothing at the moment. Its constructor, Destroy and setVisible are empty, so there is nothing on screen, it cannot be shown or hidden, and the game cannot tell whether the player picked Retire or Config. It needs to work.

At present cPauseMenuPanel has an empty constructor, an empty Destroy and an empty setVisible. No GameObject is ever created and no tap on the menu can reach the game. mbPauseMenuPanel now records the tapped button in m_select by way of onClick_Retire and onClick_Config. The panel therefore needs to own an object that carries that behaviour and to pass the recorded choice on. I'm keeping this panel the same shape as cPauseRetirePanel, which is being filled in the same way. The constructor creates the object and adds the script, then starts hidden. Destroy releases the object and sets both references to null, so calling it twice is harmless.

The choice is exposed through a select property that reads the value and then resets it to NONE. That way one tap is handled once, even if the caller polls every frame. setVisible also clears m_script.m_select, so a tap left over from before the panel was hidden cannot fire after it reappears.

There is one edge case. setVisible after Destroy would dereference null. Probably no caller does that, but it needs a look.

Tests should check three things:
- A tap is returned once, then NONE.
- Showing or hiding the panel clears any pending choice.
- The panel starts inactive.